The abstract hook that server request handlers implement to build their reply is named with a misspelling ("Reponse"). Every subclass has to copy the typo when overriding it, which is confusing and makes the method hard to find. Correct the spelling everywhere it appears.

The base request class in zentenix.lapsui.remote.client.ServerRequest declares the abstract method PrepareReponse(out EncryptedJSONResource response, string privateKey). Its processing path calls it to obtain the response, builds a SerializedDataPackage from response.Build(), and encrypts that with the shared key. The name is misspelled, and since it is abstract, every concrete request type has to override it under that exact name. So the typo spreads into each subclass, for example the one that sets the "clientkey" session property and returns an InitiateSessionResponse.

I could add a correctly spelled method and keep the old one as an obsolete forwarder. That isn't worth it, though, because the method is protected abstract and only subclasses in this project use it. A straight rename is cleaner: I change the declaration, the call site, and every override together, otherwise the build fails because overrides won't match. Behavior stays the same, so the existing request and response round-trip tests should still pass. I should also search the project for any remaining "PrepareReponse" text, including in comments.